The data view code (paged grid, tree and advanced views) uses newer C# shorthand: target-typed `new()`, `?.` and `??` chains, expression-bodied members, `is` patterns with variables, `is not`, and a pattern `switch`. The project has to build with an older compiler and language level, and these constructs stop it. The same shorthand is in the search, LINQ engine and query builder code. The views must compile with that toolchain and behave exactly as today: paging, saving edits, switching objects, the side panels and the tree layout.

The data view classes compile only under a recent language level. PagedDataView and its subclasses lean on target-typed object creation for the toolbar, status label, page label, object combo and detail text box. Several are repeated: null-conditional calls on the message service and application service, expression-bodied properties and LoadPage overrides, `is T x` patterns in event handlers, and a type-pattern switch in TreeDataView.Add. None of these carries logic that can't be written in older syntax. So the job is a mechanical rewrite into explicit forms that keeps every branch and default as it is now.

For each construct I pick the most literal older equivalent. I don't restructure. Target-typed `new()` becomes `new ToolStrip()` and the like, with the same initializers. `ims?.ShowErrorDialog(ex)` becomes an explicit null check. `dt?.Rows.Count ?? 0` becomes a conditional that yields 0 for a null table. `BindingContext?[Table].EndCurrentEdit()` goes through a local so the getter is read once, as before. In ShowCurrent the chain `grid.CurrentRow?.DataBoundItem as DataRowView` then `.Row` becomes three locals, each guarding the next. CurrentCell keeps -1 as the fallback column index. Expression-bodied properties become get-only blocks with the same expressions; I keep the LastPage formula character for character. I could use wider helpers, such as one method that shows an error if the service exists, but that changes the shape of the code for no gain and makes review harder.

The conditions are where mistakes could creep in. `settings?.ShowRecordPanel != false` is true when settings is null or the flag is true. That is `settings == null || settings.ShowRecordPanel`, provided those flags are plain bools, which I still need to confirm on the settings type. For the tab title, `iapp?.FormatDataViewTitle(o.Name) ?? o.Name` still has to fall back to the name when iapp is null or the formatter returns null. So I keep the `??` around the conditional rather than dropping it.

The pattern switch in Add needs ordering care. BsonDocument is itself enumerable, and a dictionary is enumerable too. So the if/else chain must test BsonDocument, then DataRow, then IDictionary, and only then the generic IEnumerable, and that last case must still exclude string and byte[]. Anything else, including null and DBNull, goes to the leaf text. The earlier conversion of scalar BsonValue to a string or null stays before the node is created. Show's top-level split follows the same rule. DataTable goes first. After that, enumerables that are neither string nor BsonDocument are listed by index, and anything else non-null becomes a single named node. In the combo handler and the AfterSelect handler, `as` casts followed by null checks replace the patterns.

The same rewrite is needed in the search dialogs, the LINQ engine and the query builder. There `out var` becomes a declared local before the call, and `Provider is MongoProvider mongo` becomes an `as` plus a null check. The local function `Name` in the LINQ engine keeps its static modifier, so whether the target compiler accepts static local functions still needs a look. Other files probably have similar constructs too.

A test should pin down behaviour, not syntax. The build must succeed at the restricted language level. The tree must give the same nodes for a DataTable, a BsonDocument with nested arrays, a dictionary, a list, a string and a byte array. The advanced grid must show both side tabs when settings is null and hide each one when its flag is false. LastPage must give 1 when paging is off, or when pageSize is zero or less. A save that fails must show the error and return false without reloading.